In match-3 mode, if the lightning bonus is used just after the break bonus, while the break's gem is still waiting to go off, the lightning sometimes does not strike and its sound does not play. Players lose the bonus they paid for. Lightning fired in that window should still strike its full set of gems and play its sound, every time.

In the lightning routine, the last pass of the picking loop checks whether fewer than ten positions are queued and, if so, steps the counter back to pick again. That check reads the total length of bombDelListInd, so entries queued earlier also count toward the ten. The gem picked for the break goes off 0.1 s later. If lightning fires in that gap, the break's pending entry fills part of the shared list. The loop then stops with fewer than ten lightning positions of its own. Most lightnings draw a spot they skip, such as a blocked corner, so this is the common case. The sorting that follows expects ten, and the strike and its sound probably fail there.

The fix is to compare lighteningDelList.length with lighteningBonus, so only this lightning's own picks count. Removing the shared queue altogether would touch the blast logic, and I don't need that. The test uses level 14 with both bonuses available. It clicks break, picks a non-bomb gem, fires lightning right after, and asserts that audio64 plays. It repeats for three rounds, dragging chains to reach those rounds.